The folder tests in ServiceAdapter.Tests read replies and workspace updates their own way. FolderTests has a private helper that pulls the HTML string out of a reply, while the other tests in the same class already go through the shared Updates helpers. The CreateFolder test also expects the very next WorkspaceUpdate for the second session to carry exactly the new folder's OID, which ties it to update order and payload shape. I want these tests to use the shared helpers everywhere, so that a change in reply format or update delivery is fixed in one place and does not make tests fail by accident.

FolderTests has a private static Html(JObject) that returns reply["Result"]["htmlString"] as a string. It uses it in three tests: GetFolderContentsListsTheFolderItems, the two-session CreateFolder test, and the longer rename/delete test. That last test already uses Updates.Text, Updates.Unique and Updates.Seen, so the class mixes a local accessor with shared ones. I'll drop the local helper and call Updates.Html at each site. If Updates does not have that member yet, I add it next to Text with the same body, so every test class reads the HTML string the same way.

The bigger issue is in the CreateFolder test. After the "second" session fetches folder 10's contents, the test calls bus.NextWith("WorkspaceUpdate", "second") and asserts that Payload.Result.Classes.OIDS equals the new oid. That assumes two things. First, the next WorkspaceUpdate for that session is the one for this folder. Second, OIDS holds exactly one id as a plain string. Either can break: another update may arrive first, or the server may batch several OIDs into one notification. Then the test fails even though the update was sent.

The rename/delete test already handles the same question with Updates.Seen(bus, "f4", "Folder", top). So the fix is to call Updates.Seen(bus, "second", "Folder", oid) here too, rather than tune the NextWith call or parse OIDS more loosely in this one place. Seen probably filters by update kind and id, so order and batching stop mattering, and any future change to the payload shape is handled in the helper only. I still need to check that Seen matches on the "Folder" class and waits or fails cleanly when the update never comes, so the test cannot pass by accident.

The assertions themselves stay the same. The folder listing must still contain "table_11" and the P-101 items. The created folder's id="id_<oid>" element must still show up in the other session's HTML. The renamed span must still appear, and the deleted folder's id must no longer be in folder 10's listing. These tests should pin down that the HTML and the cross-session folder notification are correct, not the exact order or count of updates on the bus.